The static field handles in the PollingInfoEnumerator nested type inside Player have long, unclear names with no tie to the properties that use them. The accessors for Index, Current, Count, Next, Index2 and Interval each read through one of these handles, so it is hard to tell which handle backs which property and easy to pair them up wrongly when editing. I want each handle named after the property it serves, while every handle still resolves exactly the same native field as it does today.

Right now the static constructor of PollingInfoEnumerator resolves each field handle with IL2CPP.GetIl2CppField, passing the native class pointer and a name string, and stores the result in a static IntPtr. The C# identifier of each handle is the same unclear string as its lookup name, for example NativeFieldInfoPtr_fRXljCjQOcasHERSAaLDXvTuscyP. The property accessors in the other partial file add il2cpp_field_get_offset of that handle to Pointer and read or write the field. Only DevicesFieldPtr already has a readable name. Every other handle gives no sign of which property it belongs to.

That pairing is what I want to make plain. I can infer the mapping from the accessors. The int property Index uses the first handle. Current boxes a ControllerPollingInfo from the second. Count uses the third. Next reads a reference and writes it through il2cpp_gc_wbarrier_set_field with the fourth. Index2 and Interval use two later handles. The last handle has no clear property name yet, so I name it InnerEnumerator. That seems the most likely role for it, but I still need to check how it is used before I settle on the name. I call the second int handle Index2 so it does not clash with Index.

The important choice is to rename only the C# identifiers and leave every string argument to GetIl2CppField unchanged. The comment in the static constructor says that a name that does not match the loaded native library gives a zero handle. That failure shows up only later, at call time. It would be tempting to tidy the lookup strings as well so they match the new identifiers, but that would silently break every property at run time. The native field names must stay as they are. The method handles are looked up by metadata token, for example 100668398 for the Int32 constructor, so they are not affected and I leave them alone.

Every use of the old handle names has to move with the rename. That includes the Index, Count, Index2 and Interval getters and setters, the Current getter, and both the getter and the write-barrier setter of Next. I also need to check whatever reads the handle I am calling InnerEnumerator. Since the old identifiers will no longer exist, any reference I miss becomes a compile error rather than a hidden fault, which is the safe way for this to fail. Similar nested types, such as the iterator with Index, Current, Stage and Owner, and the ControllerSet method handles, get the same kind of readable names in their own files. I need to keep those consistent, but I will not merge them with this class.

I also have to keep each accessor's behaviour unchanged. Next must still return null when the stored pointer is zero, and it must still store values through the write barrier. Current must still return a boxed copy, so changing the result does not change the field. The int properties must still write in place. Only the identifiers change. The offset arithmetic and the casts stay exactly as they are.

A test should check that, after the static constructor runs, each renamed handle is non-zero against the real native class. That confirms the lookup strings still match. It should also check that writing Index, Count, Index2 and Interval and reading them back gives the same value, and that none of those writes affects the other fields. That would catch a handle wired to the wrong property. For Next, the test should store an object, read it back, and confirm that storing null reads back as null.